The demo scene only has a floor and a player, and its scripted walkthrough only checks walking. The checkpoint-and-respawn loop (use a machine, die, come back at that machine's spawn point) is covered only by tests. The demo should include a checkpoint machine ahead of the player and a kill zone behind. The walkthrough should then press the use key, back into the kill zone and report where the player respawns. That way the full death cycle can be watched and checked outside the test suite. Building the machine should not be duplicated between the tests and the scene.

Right now the tests in SurvivalTests build a checkpoint machine with a private static helper, Machine. It creates a RoomController with a trigger BoxCollider of size (4, 3, 2) around a solid model. It wires an InteractableObject's onInteract to room.Interact and places a spawn point rotated 90° about y. It also adds a Rigidbody ticket prefab parented under GameScene.Assets, a ticket slot offset by (0, -0.5, -0.6) facing 180°, and an empty objectsToReset list. Two tests use it: the thrown-magnet one with machines A and B, and the one that uses a pedestal and crate. The helper already calls GameScene.Solid and GameScene.Assets, so it depends only on the scene builder, not on anything in the test class.

Now the scene setup in GameScene needs the same machine, placed at (0, 1.6, 9) with its spawn at (0, 0, 6), plus a trigger "Kill Zone" with a KillZone component at z = -3. Copying the helper would leave two builders that could drift apart. So I'll move it as it is into GameScene as a public static Machine. Inside GameScene it can call Solid and Assets directly. The tests then call GameScene.Machine with the same arguments, so their behaviour doesn't change. I'm not making it a shared test utility, because the scene, not the tests, is the natural owner of level-building pieces such as Solid.

The walkthrough runs after holding W for 1 s. It taps F and runs 0.1 s, then prints GlobalActiveCheckpoint's name or "none". The player starts at the origin and the machine's trigger spans roughly z 8 to 10, so whether F actually activates it depends on how far the walk got and on how the interaction is reached. That's why the output reports the checkpoint rather than assuming it. Next it holds S and uses RunUntil to wait until AdvancedWalkerController is disabled, with a 5 s cap. It then calls WakeUp and prints the respawn position against death.currentRoom's spawnPoint, along with Time.time. One edge case: if currentRoom is null because no checkpoint was set, dereferencing its name will throw. That is something I need to confirm with PlayerDeathHandler's defaults before relying on it.

For checks, the existing tests should pass unchanged, which shows the move didn't alter the machine's layout. The scene run should end with zero script errors. It should also show the respawn position matching the spawn point of the machine the player checked in at.